When the Bluetooth device cache lists Low Energy devices, an entry can report one connection state while its battery reading reflects another, because the state is checked separately for each field. Each entry should be internally consistent: a battery level appears only when that entry says it is connected.

In the Low Energy enumeration loop, each BluetoothDeviceEntry reads device.ConnectionStatus twice: once to set IsConnected and again to decide whether to call ReadBatteryLevelAsync for BatteryPercent. The status is live, so a device that connects or drops between those reads yields an entry that says disconnected but carries a battery level, or says connected but skips the battery read for that reason. The duplicated comparison also makes the initializer harder to read.

I take one snapshot of the status into a local `connected` before building the entry and use it for both fields. That keeps IsConnected and BatteryPercent consistent without adding locking or re-querying. A device can still disconnect while the battery read is in progress; ReadBatteryLevelAsync presumably returns null in that case, which should be checked. A test should confirm that an entry with IsConnected false never carries a BatteryPercent value.